The custom print-quality window cannot be wired up on the managed side yet. Its link class depends on a presentation model and on native entry points that store the link's callbacks, and neither exists. What is wanted is a presentation model for this window that works like the other window models. It should hold the list of custom print qualities and the index of the current one, and notify the link when either changes. It should also expose OK and Cancel actions. Without it, the window's link has nothing to bind to or to install its callbacks into.

This file holds nothing today. The link for the custom print-quality window already expects two things. Its static installers call four `NativeModule.CustomPrintQualityWindowPresentationModelLink__set_*` methods with raw function pointers, and it reads its model through `ModelAs<CustomPrintQualityWindowPresentationModel>()`. None of these are defined, so the link cannot be used. I need the model class and the four setters that store the pointers.

I will follow the pattern of the CRP setting and add-favorite window models rather than design something new. The model gets one static `IntPtr` slot per callback: constructed, destructing, current-index-changed and list-changed. Each property setter goes through `Set(ref field, value, slot)`. `ConstructedSlot` and `DestructingSlot` are overridden so the base `WindowPresentationModel` can fire the lifecycle hooks. I considered storing callbacks per instance, but the installers are static and the link documents its callbacks as class-wide. Static slots match that, and they also match the existing models, which keeps the link generator's expectations consistent. The setters live in a partial `NativeModule` in the same file, next to the slots they write. Each one only casts the incoming `void*` to `IntPtr`.

`OK` applies the chosen quality to the print settings, but print settings are a later piece of work, so it throws `NotImplementedException` for now. `Cancel` has to close the window through the print settings area that opened it. That path does not exist yet either, so it also throws, tagged `CLOSE-PENDING` like `CancelDRPSetting` so the pending close paths are easy to find later. `CustomPrintQualities` starts as an empty list rather than null, so the link's collection can read it before anything is assigned. `CurrentCustomPrintQualityIndex` defaults to 0, which may not be a valid index when the list is empty. A slot can also still be zero if a property is set before its installer runs. Whether `Set` skips a zero pointer needs a look in the base class.

A test should install a callback for each slot and check that every `NativeModule` setter writes its own slot and no other. Index and list are easy to swap by mistake. It should confirm that assigning `CurrentCustomPrintQualityIndex` and `CustomPrintQualities` fires the matching callback, and that `ConstructedSlot` and `DestructingSlot` return the stored pointers. It should also pin that `OK` and `Cancel` currently throw, so the gap stays visible.